The FMP5x wizard pages no longer compile. Their StringMenuListItem entries build fonts through the old CoDIA EDDDataTypes namespace path, and the Font type lives under CoDIA.Extension.EDDDataTypes now. Every wizard page in this device model needs to refer to the type at its current location, so the model builds again. The pages should look exactly as before: same help text, same bold, underline and size settings, same colors.

On this SIL confirmation page, the help-text item and the shared blank-line item (ret[3]) each pass a Font built with a fully qualified global::CoDIA.EDDDataTypes.Font. That path no longer resolves, because the type now lives at CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. Some other pages spell it with an extra EDDDataTypes segment, global::CoDIA.EDDDataTypes.EDDDataTypes.Font, so those break as well. I will write out the full new path at each call site rather than add a using directive or an alias. The existing code always writes the Font type as a fully qualified global:: name, and a short Font name could clash with System.Drawing.Font in files that also use System.Drawing.Color.

The constructor arguments stay exactly as they are. Here that is (false, false, false, 100, Black, Empty), and other pages pass 100.0 or the bold flags. This is only a relocation, so nothing about rendering should change. The resource keys, GUIDs and text stay untouched, including the blank-line id that another page shares. The same edit is needed on the device tag, welcome, AI channel and simulation pages, and probably on further pages. A project-wide search for the old namespace should confirm that none is missed. The real test is that the device model builds. A small check that each page's items keep their font flags would also pin the behavior.